When a ColorAnim set to Clamp has played to its end and its object is then disabled and enabled again, auto-play does not properly start over. It should run again from the gradient's first colour. IsPlaying() should also report false after Stop(false) and after a Clamp run ends.

The existing test already shows that re-enabling after Start makes the state run again. It also shows that Stop(false) freezes the colour. It never covers an animation that ended by itself. My guess is that a finished Clamp run keeps its elapsed time, or its "done" state, across a disable and enable. The auto-play on enable would then either do nothing or resume at the clamped end colour. It would not start again from the gradient's start.

I would rather reset the progress at the point where playback begins than clear it in a disable handler. Auto-play on enable and a manual Play() should both restart from zero. Stop(false) must still leave the colour where it is, and IsPlaying() must become false. The run-finishing path should also clear the playing flag, so a finished Clamp run reports that it is not playing. The test should pin down five things. IsPlaying() is false after Stop(false), and again after a Clamp run has finished. It turns true one step after the object is re-enabled. At that point the sprite's red channel is near the gradient's start value, and no errors are logged.